The string helpers in the SteamWrap wrapper are cluttered with pointless temporaries and pre-declared locals. StringTest's parameter is also misspelled "p_enryString". I want this code tidied so it is easier to read and maintain. The behaviour and the returned results must stay exactly as they are.

ConstNativeToString copies p_chars into a local pointer t, only to cast t to IntPtr for Marshal.PtrToStringAnsi. StringTest is worse. It declares hObj as null and a separate retVal, fills hObj from ConstNativeToString, frees the native buffer with Marshal.FreeHGlobal, then copies hObj into retVal and returns that. None of these intermediates does anything, and the parameter name has a typo. I'll pass p_chars straight through. In StringTest I'll keep one local, sText, for the managed string and keep the order: convert, free the buffer, return. The order matters because PtrToStringAnsi copies the bytes into a managed string, so freeing afterwards is fine, but freeing before converting would read released memory.

The same pointless-copy pattern sits around NativeMethods.freeClientStatsAchievs in the stats-and-achievements cleanup, so I'll collapse that too. There the field still has to be set to null after the free. Renaming p_enryString only matters to callers using named arguments, and those probably need a look. A test should round-trip an ASCII string and an empty string through StringTest and get the same text back.